The saved-filter handlers carry each other's names. The handler that deletes the current saved filter is called OnSavedFilterSelected, and the one that applies the drop-down choice is called OnDeleteFilterClick. Behaviour is correct today, but anyone reading or changing the wiring could easily break delete or select. Each name should describe what its handler does, with no change in behaviour.

Today the delete button's click is bound to OnSavedFilterSelected. Its body deletes the saved filter the presenter currently has selected, which comes from _presenter.SelectedFilterStringValue() and not from the combo. The combo's SelectedIndexChanged is bound to OnDeleteFilterClick. Its body reads cmbSavedFilters.SelectedItem as a DropdownItemPair and selects that filter, or clears the selection for the empty item. The wiring is right but both names are inverted. Someone who "fixes" only the bindings would make every index change, including ones set in code, delete a filter.

I want to swap the two method names so each matches its body and doc comment, and swap the two bindings at the same time so the runtime behaviour stays identical. Renaming only the methods or only the bindings would break things, so the handler file and the designer wiring change together. Any other references to these names probably need a look too. A test should confirm that changing the combo selection never deletes anything, and that clicking the delete button removes the presenter's selected filter.